The render-layer opacity operator still defaults its mode to `SourceOpacity`, a member the runtime's `OpacityOperationMode` no longer offers. Its default should be `Multiply`, matching the DryWet and Strength effect operators. It also carries an unneeded `SeldaVik.Runtime.Impl` import. Both are needed for the library to build again.

The `Do` operator takes `Spread<RenderLayerItem> parentLayers`, `float opacity = 1` and a `mode` whose C# default is `OpacityOperationMode.SourceOpacity`. The runtime API has been reworked, and across the library callers are moving to renamed members: `BoolBehaviour.Press` and `Bang`, `StringType.File` and `Folder`, `ContentAttributeType.Texture`, `EnqueueRenderCommandDelegate`. The effect-group DryWet and Strength operators are switching their `[Default]` from `SourceOpacity` to `Multiply`. So `SourceOpacity` is probably gone or renamed. I'll set this default to `Multiply` too, so that every opacity-taking node in the library starts in the same mode.

The `SeldaVik.Runtime.Impl` using goes as well, since nothing here needs it, probably because that namespace moved. A sibling file is dropping the same import. I still need to check that `OpacityOperationMode.Multiply` produces what `SourceOpacity` used to produce, since saved patches relying on the default could otherwise render differently. A test should pin down that a freshly created node reports `Multiply` as its mode and that opacity still defaults to 1.